The controller code refers to several cooking-cycle states and to a set of misfunction bit codes that the shared enum definitions do not provide, so the library probably does not build and the new control-loop tests cannot run. The missing states and misfunction codes need to be defined with stable numeric values. Incoming device error codes and the controller's own fault bits should share one bitmask, so that detected errors can be stored, compared and cleared consistently.

Today `DM_State` has only a sparse set of states, from Init (10) and Heating (30) through the low-power and power-off states, SteamingEnter (71), WaitForPressureless (80) and CookingEnd (90), up to Terminate (300). The controller logic probably uses intermediate states, such as a heating-control step, steam-up and heat-up phases, a stop-control step, a cook-completed step, steam phases, steam-phase ending and measurement collection, but these have no entry. The numbering leaves gaps, so I put each new state into a free slot in its phase of the cycle: 33, 36, 38 and 40 go between Heating and LowPowerEnterFromHeating at 41, 68 to 70 go just before SteamingEnter, and 85 and 95 go around CookingEnd. This keeps the ordering readable and collides with no existing value.

For the misfunction bits, code such as `ErrorFeedback` already writes `(int) MisfuncCodes.NoError` into `detectedErrors`. I make the enum int-based and give the bits that mirror incoming errors the exact `Errorcodes` values (HEATING_NOT_ON, DRY_START, VALVE_EARLY, LID_OPEN). That lets an incoming code be compared or OR-ed straight into the mask without a separate mapping table that could drift out of sync. The controller-only faults take bits 1<<13 through 1<<21. I still need to confirm that no `Errorcodes` value uses those bits, and that `Errorcodes` members are constant ints so that they work as enum initializers. A test should drive a whole cook and check the state sequence. It should also confirm that the added state values are distinct from the existing ones.